The ellipse-finding editor form still uses designer-default names for many of its public controls: numericUpDown1, numericUpDown2, textBox2, checkBox1, linkControls1, linkControls2 and cNumeric1 through cNumeric5. The tool class, the tool-list editor and the UI tests all reach into these fields. Code like `Instance.textBox2.Value = this.ignoreNum` only makes sense next to a comment. I want each of these fields to have a name that says what it holds, using the prefixes the form already uses elsewhere. Behaviour, labels and layout must stay exactly as they are, and every caller should keep compiling.

The form builds its panel in the constructor. Some fields already carry meaningful names: tbx_threshold, tbx_caliperNum, tbx_ringRadiusLength, ckb_displayCaliper, cbx_polarity. Others are left over as generic names. numericUpDown1 is bound to minScore, with the label 卡尺分数. numericUpDown2 is bound to caliperWidth, labelled 长度2. textBox2 is bound to ignoreNum, which is odd because it is a DoubleUpDown and not a text box. checkBox1 drives displayCircleCenter. linkControls1 and linkControls2 hold the HImage and XYU links. cNumeric1 through cNumeric5 are added under 圆心X, 圆心Y, 角度, 长度1 and 长度2. The need is readability. The bindings are correct, but anyone reading the tool's LoadForm has to lean on the trailing comments to know which control is which.

For names I follow the form's own convention. Numeric inputs get tbx_ plus the bound property: tbx_minScore, tbx_caliperWidth, tbx_ignoreNum. The checkbox becomes ckb_displayCircleCenter, matching its siblings. The two links become linkControl_image and linkControl_pose, after their data types and their labels 输入图像 and 参考位姿. The result readouts become cNumeric_centerX, cNumeric_centerY, cNumeric_angle, cNumeric_length1 and cNumeric_length2, following the label order they are added in. I could also rename iterations or the older fields, or switch to properties. That would widen the churn without helping clarity, so I leave every already-meaningful name alone and keep these as public fields. Callers then only swap an identifier.

This is purely a rename. The Add, Number and Check calls keep their labels, maxima, decimal counts and lambdas. The SelectionChangeCommitted handlers still write Linkstring and Linkstring0 from the same controls' SelectedItem. The only change is that the handlers' closures refer to the renamed fields. The constructor must assign each renamed field exactly where the old one was assigned. The link controls are initialized inline, so their closures capture `this` and the lookup happens at event time. Renaming them does not change initialization order.

Every external reference has to follow. The FindEllipse tool sets linkControls1.Text when it picks a default image. It reads DataType from both link controls in GetImage, and it clears linkControls2.Text when the pose link no longer resolves. It also pushes minScore, caliperWidth, ignoreNum and displayCircleCenter into the renamed controls in LoadForm. The tool-list editor writes both links' Text before Show. The UI tests assert on numericUpDown1, textBox2 and cNumeric1 through cNumeric5. Since these are public fields, the compiler will flag any reference I miss. I should still search the project for the old names, including inside strings or reflection, since that would not be caught. Anything that serializes the form by field name also still needs a look.

One edge case: the result readouts are probably written somewhere when the tool runs, perhaps in ShowContour or a result-display method. I need to find those writes and update them to the new names, keeping the same index-to-field mapping. The test expects the order centre X, centre Y, angle, length1, length2, and a swap there would silently mislabel results.

The existing tests pin this down well once they are renamed. The load test checks that tbx_minScore shows 0.5 and tbx_ignoreNum shows 2 after EditTool, which proves LoadForm wires to the right controls. The run test reads the five readouts in order against the expected ellipse, with a tolerance of one. It also checks that centre X equals the 椭圆测量1.圆心X output. Together these confirm the minScore, ignoreNum and readout fields were not crossed during renaming.